The report printers compute "space left on this page above the footer" the same way everywhere, but the local variable holding it goes by a different name in each one: vertBottom, tmp, _spaceLeft, bottonPos. Some of these names are misleading or misspelled. I want one clear, consistent name, so the page-break logic reads the same everywhere and is easier to maintain.

In this file the row-drawing loop keeps a local called vertBottom. It is set to _pageHeight minus (_pos + _footerHeight), compared against thisLineHeight to decide whether to stop and return false, and reduced by thisLineHeight after each row. The value is free vertical space on the page, not a bottom coordinate, so the name suggests the wrong meaning. The sibling printers hold the same quantity as tmp, _spaceLeft (an underscore prefix that looks like a field) and bottonPos. I'm renaming this one to freeSpace. The others become spaceLeft.

This is a pure rename. The arithmetic stays the same, as do the strict less-than comparison, the _currentRow and _pos bookkeeping, and the DrawSums guard on _pos != _rowStartPos. I'll confirm no other references to the old names remain in each method. Existing pagination tests, such as rows per page and where the sums block breaks, should pass unchanged.